Picking a boss from the cheats boss panel does not reliably drop me into a working fight with that boss. The world is built for the previously selected sub-index, and the generator's normal grid setup and random room generation still run around the cheated boss. I want the cheat to produce the same boss world the real game would, with the chosen boss fightable, so bosses can be tested directly.

In the generator, when `world.cheatedLevel` is set, `GenerateCheatBossWorld` runs first, before the branch that sizes the grid (for "W00_Room_01_02_01" or the 6 by 4 default) and calls `CreateGrid`. That call probably wipes whatever the cheat just built. After that, the starting room is always made fresh with `CreateLevel`. For non-main-boss worlds it also gets `forceNoEnemies`, which would stop a mini-boss from spawning. The other generation path, which sets `worldHeight` to 1 and calls `CreateGrid`, ignores the cheat and goes on into the random `valueList` generation. On the panel side, `CreateNewWorld` runs before `worldSubIndex` is set to the boss sub-index. So `isMainBoss`, computed as `worldSubIndex % 4 == 3`, is judged on the old value.

My fix is to move the cheat call so it runs after the grid has been created. In the starting-room step, when the cheat is on, I reuse `world.currentLevel`, which `GenerateCheatBossWorld` probably fills in, and I skip `forceNoEnemies`. In the one-row path, I call the cheat generation and return once the grid exists. In the panel, I move `CreateNewWorld` after the sub-index assignment. I still need to check that `currentLevel` is really set on every cheated path before the starting-room step reads it. A test should pick both a mini-boss (sub-index 2) and a main boss (sub-index 3) and assert that the resulting level holds the chosen boss with enemies allowed.